The item grid inside ItemGridControl is exposed as an internal field named `ul`. Its control Name is already "dgItems", so the field and the control disagree, and "ul" tells a reader nothing. Tests and the explorer pane code that reach into the grid all write `form.ItemGridControl.ul`, which is confusing next to sibling members such as `tbGridView`, `tbiSetReminder` and `miAllReminders`. The field should carry a meaningful name that matches the control's Name. Grid behaviour and the tests' assertions should stay exactly as they are, and everything that refers to the grid should keep compiling.

ItemGridControl declares `internal DataGridEx ul` with the doc comment "The item grid." In its setup it builds the grid, sets `Name = "dgItems"`, docks it to fill, attaches `mnuGrid` as its context menu, and adds it to Controls before `tbGrid`. ProcessCmdKey also checks `ul.ContainsFocus` and `ul.Focused` to route F2, Ctrl+C, Ctrl+V and Delete. The field name "ul" is unclear and does not match the Name string the control already uses. Other members follow a prefix convention, such as `tb`, `tbi`, `mi` and `mnu`, so `dgItems` fits both that convention and the existing Name.

The change is a pure rename, and I want it to behave like one. The field stays `internal` with the same type and the same doc comment. The Name string is already "dgItems" and stays unchanged, so anything that looks the control up by name is unaffected. I will not add a property wrapper or alias that keeps `ul` alive. That would leave two names for one object, and the whole point is to have a single clear one. The order of `Controls.Add` calls matters for docking (the fill grid before the toolbar), so I keep that order exactly as it is.

Every reference has to follow. Inside ItemGridControl those are the constructor block and the ProcessCmdKey checks. The explorer pane constructor passes `mainForm.ItemGridControl.ul` into `new ItemCptDataGridEx(...)` and needs updating. Several test files also use the field: this one covers grid cell editing, sort, the column header assertion after reload, and invoking `ProcessDialogKey` by reflection for Alt+Return. Other tests reach it for GetCellBounds, DoSelectAll, Tag casts, SelectSingleRow, Focus and DataSource. The reflection calls look up methods on `DataGridEx` by name and pass the grid instance, so only the instance expression changes. Because the member is internal and referenced from the test assembly, the compiler will catch any reference I miss. A project-wide search for `.ul` afterwards is still worth doing, since further files are involved.

No new test is needed, because behaviour does not change. The existing tests act as the check. Inline editing still opens a visible TextBox on the current cell, the selected row survives an edit in the editor, "#Item" appears among the column headers after reload, and reminder menu text updates after selecting all rows. If they all compile and pass against `dgItems`, the rename is complete.